Scripts fail to compile when the program runs under Mono. CompileScript asks CodeDom for the "VisualBasic" provider, and on Mono that provider shells out to vbnc, which this system does not have. Even where a compiler exists, scripts are built against a fixed list of DLLs, and any missing one is skipped without a word. A script then fails later with a confusing "unresolved type" error. Separately, the editor throws when its script thread was never started, and on saving when no script file is set. Scripts should compile in process against the program's own types, and these cases should not throw.

Today CompileScript gets its compiler from CodeDomProvider.CreateProvider("VisualBasic"). It references System.Windows.Forms.dll and System.dll, along with whatever else it sets up before those two. Then AddAssembly appends about two dozen DLL names, from TOOLKIT.dll through BAMO.dll, each resolved against the executable's folder. AddAssembly adds a file only if it exists, so a missing one vanishes without a word. A script using its types then fails with an unresolved type error rather than a missing reference, as the summary on AddAssembly already admits.

The root problem is the provider itself. On Mono, VBCodeProvider runs vbnc, and that is not installed here, so no script compiles at all. I'll write a CodeDomProvider subclass that compiles in process with Roslyn (Microsoft.CodeAnalysis.VisualBasic) and keep the CompilerParameters/CompilerResults contract. That way CompileScript's callers, which read the results, probably need no change. The subclass only supports CompileAssemblyFromSource; CreateGenerator and CreateCompiler throw NotSupportedException. It always adds mscorlib.dll and Microsoft.VisualBasic.dll, as vbc does. Any reference given without a rooted path is taken from RuntimeEnvironment.GetRuntimeDirectory(), so "System.dll" and "System.Windows.Forms.dll" still resolve. Diagnostics of severity Warning or above become CompilerErrors with 1-based line and column, with IsWarning set for warnings. On success the image is loaded from memory with Assembly.Load.

Because Roslyn wants real metadata files, the silent-skip list is now a liability. I'll drop AddAssembly and reference typeof(ScriptInterface).Assembly.Location. That is the assembly holding the types scripts use: ScriptInterface, IOList and the devices. It is a rooted path, so the provider uses it as is. One case needs a look: whether scripts in use today reference types that live only in one of the old DLLs, such as the FTDI or vendor SDK wrappers, directly. If so, they would now fail to compile, with the same unresolved type error as a skipped DLL gives. Under this design that is an acceptable trade.

I'm also fixing the null cases around the script thread. Abort, Suspend and Resume all dereference _scriptThread_ unconditionally, and it is null until a script has been started. Each now checks for null first. Abort keeps its check inside lock (_lock_) so it stays consistent with whatever else takes that lock. Suspend and Resume keep their obsolete-warning pragmas.

WriteXML calls XMLToolkit.FileToXML with this.scriptFile, which is null for a new editor with no script. I'll write the script tag only when scriptFile is set, and always write the context element and its interactive objects. The reader of this XML probably has to accept a document without the script tag. That still needs a look, or a save will not load back.

Tests should check several things. A small VB source that calls into ScriptInterface compiles with no errors and gives a loadable CompiledAssembly. A syntax error comes back with the right 1-based line and column and a non-warning CompilerError. A warning-only source still succeeds and flags the warning as IsWarning. Calling Abort, Suspend or Resume before any script has started does not throw. Saving an editor with no script file writes the context but no script tag, and that file reads back.